For stages other than 2, the standard bag weight comes from the first bag record of the latest lot status. If a lot has no bag record, standardWeight stays at its previous value, which may be null, and the later weight checks break. A missing bag record should fall back to gross weight divided by bag count, rounded to 2 places.

Today GetStandardBagWeight works out stage 2 as grossWeight divided by numberOfBags, rounded to 2 places. For other stages it reads grossWeight from the first whLotProcessingBagDataDTOs entry of the first whLotProcessingBagTypeSummaryDTOs entry. That read sits in a try with an empty catch. When either list is empty or null, the exception is swallowed and dto.standardWeight keeps whatever it held before, possibly null. I'll put the stage 2 formula in the catch so the non-stage-2 path always ends with a value, and I'll update the summary comment to say so. I'm keeping the existing try/catch shape and not adding explicit null and count checks, so the change stays small.

The fallback relies on grossWeight and numberOfBags having values. The .Value calls can still throw inside the catch, and I need to check whether numberOfBags can be zero. A test should cover a non-stage-2 lot with an empty bag summary and check the rounded result, for example 1000.5 over 20 giving 50.02.